The credits test that starts the main window and triggers the hidden credits with Alt-double-clicks on the logos passes too easily. It only counts how many display windows got closed, not what they showed. I want it to confirm that the credits window really appears with its expected text, so a blank or wrong window no longer passes.

Right now the timer handler closes every open WADctlDPDisplay on each tick and records its Name. The test then asserts that exactly one entry was collected. That only shows that some display form opened. It says nothing about its contents. It also closes the form as soon as the form exists, possibly before the credit text is filled in. If a display with an empty label opened for an unrelated reason, the test would still be satisfied.

I'll have the handler iterate typed WADctlDPDisplay instances and pick only those whose lblCent.Text is non-empty. For those, it records the label text rather than the form name and closes the form. That way the window is closed only once its names are showing, and a still-blank window gets another chance on the next 200 ms tick. The final check combines Assert.Single with Assert.Contains, so there must be exactly one captured text and it must include "Execution:". I don't want to assert the whole credits string, since that would be brittle against wording changes.